The drawing options dialog and its neighbouring drawing app and UI classes are cluttered with explicit casts. These cast the browser or owner context to EngineeringContext and the tab control to TabControl, even where the value already has a usable type. The casts make the code harder to read and lock it to concrete types it doesn't need. They should be dropped so the calls read directly, with no change in behaviour.

In the options dialog, each GridOptionsPage is built by casting owner.getContext() to com.renvonix.engineering.client.EngineeringContext. This happens once in the single-page branch and again in the four-page branch. Right next to those, FileOptionsPage and RecoveryOptionsPage get owner.getContext() with no cast at all. In initForm, the result of getTabControl() is cast to com.ms.wfc.ui.TabControl before addOnSelectedIndexChanged is wired to "tabChanged". The other files do the same sort of casting on browser.getContext() and on view and primitive types. This points to the casts being leftovers: getContext() and getTabControl() probably already return types that expose what the callers use.

My plan is to drop the casts and pass owner.getContext() straight to GridOptionsPage, and to call addOnSelectedIndexChanged directly on getTabControl(). I won't add helper accessors or typed wrappers, because FileOptionsPage and RecoveryOptionsPage already take owner.getContext() uncast. The one thing to confirm is that the declared return types really fit. GridOptionsPage's constructor has to accept whatever owner.getContext() returns, and getTabControl() has to expose addOnSelectedIndexChanged. If either fails, the build will report it, which is better than a cast failing at runtime. The sibling files need the same cleanup. A test should open the options dialog in both branches, check that the grid page is built with the owner's context, and check that switching tabs still triggers tabChanged.